When a processing protocol (ProtokolPrzerobu) is opened, the form lists its source items and obtained goods, but the grid for produced items (PozycjeWytworzone_Lista) stays empty. That grid should show the produced items saved on the document, like the other two grids do.

The load routine fills PozycjeZrodlowe_Lista and UzyskaneTowary_Lista. Each gets a query on a nested unit of work from Sesja, filtered by p.Dokument.Oid == xModel.Oid and copied with ToList. Nothing assigns a DataSource to PozycjeWytworzone_Lista, so that grid never shows data. I could bind it to xModel.PozycjeWytworzone directly. I'd rather follow the pattern already used here: query ProtokolPrzerobu_PozycjaWytworzona through its own nested unit of work and call ToList. That keeps all three grids as a snapshot taken at load, and I'll reword the comment so it covers every list, not just two.

The test should save a protocol with one produced item ("Granulat") next to the two source items, open the form, and assert that the produced grid's DataSource holds exactly that one item. I still need to check whether saving reads produced items back from this grid. If it does, a detached ToList copy from a nested unit of work may need separate handling, just as the existing lists probably do.